Running blocks cannot read a variable back through the sequence host: the script context offers no way to get a value by scope, nor a simple way to store a sequence value. Host-scoped variables also have nowhere to live. Blocks need both reads and writes so variables work.

The host keeps a per-instance dictionary of sequence variables. It also has a static dictionary of global variables, which the existing comment says every host instance shares. There is no storage for the Host scope, and there is no read path. The script context interface a block sees now expects a getter that takes a scope, plus a shorthand that declares and sets a sequence value, so the host has to provide both. I add an instance dictionary for host variables. The getter picks the dictionary from the context: Host, then Global, and sequence variables for everything else. The fiber answers Fiber-scoped reads itself and passes the other scopes up to its parent context, so the fallback only sees scopes the host owns.

A name that has never been set returns null rather than throwing, because blocks may read before anything writes. The shorthand setter just calls the existing InitVariable with the Sequence context, which avoids duplicating the declare-or-set logic. Still to check: InitVariable and SetVariable probably need to send the Host context to the new dictionary, or host writes will never reach what the getter reads. Tests should cover a round trip in each scope, null for unknown names, and globals seen from two hosts.